In FormSplash, the splash timer field is named `_t`. That name says nothing about what the field is, so the constructor and the tick handler are harder to read. It should get a descriptive name. The splash behaviour must stay exactly as it is: shown for two seconds, then a single start-up tick.

FormSplash holds a readonly Timer in a field called `_t`. The constructor sets its Interval to 2000, enables it and subscribes OnTimer to Tick. OnTimer first sets Enabled to false so the tick fires only once, then raises OnStartApplication. The one-letter name makes each of these lines read less clearly than they should. I'll rename the field to `_timer`, which matches the type. A longer name such as `_splashTimer` adds little inside a class that has only one timer.

This is a pure rename. The interval, the enable and disable order and the handler wiring stay the same. The field is private, so other code probably doesn't reference it, but a designer partial file could touch it, so I'll check that file. No new test is needed. Existing behaviour, namely a single OnStartApplication call after about two seconds, should still hold.